The script code in the MySQL plugin still uses the old names for node kinds and script kinds, such as Ansicht, Schemaordner, Create, Select and Aufruf. Other parts of the plugin, including its command building and the new rename support, have moved to a single set of German names, such as Sicht, Datenbank, Erstellen, Auswaehlen and Ausfuehren. Because the files disagree on these names, the plugin cannot be built as a whole. Please bring this file in line with the shared names. Which scripts each node kind offers, and what they produce, must stay exactly the same.

This file decides which script kinds each node kind supports, gates the name check before a script is written, and decides whether a node carries enough information to be scripted. Right now it works through Skriptart.Create, LoeschenUndCreate, Select, Insert, Update, Delete and Aufruf. It also uses Knotenart.Ansicht, Schemaordner, Indexspalte and Fremdschluesselzielspalte. The neighbouring files already use Erstellen, LoeschenUndErstellen, Auswaehlen, Einfuegen, Aktualisieren and Ausfuehren. They also use Knotenart.Sicht, Index, Server and Tabellenordner. So the vocabulary was probably settled in the shared enums, and this file is one of the places still using names that no longer exist.

The fix is a one-to-one rename. I do not want to touch the logic at all. Two other approaches suggest themselves. One is to keep the old members as aliases in the enum. The other is to rework the switch while I am in here. Aliases would leave two names for every kind and invite the same drift again. Reworking the switch would mix a behaviour change into what should be a pure rename. The mapping I use is Create to Erstellen, LoeschenUndCreate to LoeschenUndErstellen, Select to Auswaehlen, Insert to Einfuegen, Update to Aktualisieren, Delete to Entfernen, and Aufruf to Ausfuehren. For node kinds, Ansicht becomes Sicht, Schemaordner becomes Datenbank, Indexspalte becomes Index, and Fremdschluesselzielspalte becomes Schluessel.

The places to watch are the ones where the kind changes control flow. A Datenbank node must still skip the identifier check before the USE line, as Schemaordner did. The sufficiency check must still treat it as needing only the database. Index and Schluessel must still require Name and Eltern, just as their predecessors did. In the DDL dispatch, Aendern has to stay in the same case as Erstellen, Loeschen and LoeschenUndErstellen. Ausfuehren must still route to AufrufAsync. Also, SkripteObjekte treats Aendern as its own create variant, so that pairing has to be preserved. The comments that talk about a "schema folder" still describe the right behaviour, so I leave them as they are.

Anything else that still uses the old members will fail to compile. That makes the compiler a reliable list of remaining spots. Tests and any serialized or persisted use of these names probably need a look too, in case something matches on the member name as text.

A test should pin down the full support matrix. Tabelle offers the DDL kinds plus Auswaehlen, Einfuegen, Aktualisieren and Entfernen. Sicht offers DDL plus Aendern and Auswaehlen. Prozedur and Funktion offer DDL plus Ausfuehren. Datenbank, Index, Schluessel, Trigger and Ereignis offer only DDL. Everything else offers nothing. The test should also cover two further points. A Datenbank node must script without a name check. An Index or Schluessel node without Eltern must be reported as incomplete.